Two places in the complaint/consult client code build a GalleryItem and set its Tag to the image URL with an explicit cast to object. The cast is noise that makes the code look as if a conversion were needed. Please tidy these assignments without changing any behaviour.

When each GalleryItem is built, its Tag is set to the url with a (object) cast. This happens once when populating from imageDict and again when adding a picture. Tag is probably typed as object, in which case a reference-type url converts implicitly and the cast does nothing. The emitted assignment is the same either way, so dropping the cast changes no behaviour, boxing or equality. It only removes a hint that some special conversion is involved. I am leaving the thumbnail calls, the 208 size and the (Image) cast on the cloned picture exactly as they are, because those casts are needed.

If url were a value type the cast would still be implicit boxing, but it is used as a key into imageDict and is almost certainly a string. No other code changes. There is nothing new for a test to check. Existing behaviour should simply hold: the gallery items still carry their URL in Tag, and any later lookups that read Tag back as a string keep working.